The truck raycast script is harder to read than it needs to be. Each of its two downward rays builds its origin by copying the offset vector field by field, and the progress percentage goes through a private field that only holds a copy of `counter` for a moment. A sister truck script repeats the same offset copying. I want both scripts tidied so the ray origins and the percentage read plainly. Nothing a player sees should change: the rays must start from the same points and the "%" text must show the same numbers.

Right now, in both ray blocks, the script starts from `transform.position`, adds `new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z)` (or the same for `frontoffSets2`), and casts down 6 units. Because the offset is rebuilt from x, y and z, it must already be a Vector3. Vector3 is a struct, so this copy does nothing, and I can add the offset directly in both the `Debug.DrawRay` and the `Physics.Raycast` calls. The origins stay exactly the same. When a ray hits "pCube2", the code sets the private `x` to `counter` and at once computes `perc` from `100*x/levelvalue`. `x` does nothing else in these paths, so I drop the field and use `counter` directly. I still need to check the rest of the file to confirm nothing else reads or writes `x` before I remove it.

I am keeping the arithmetic in exactly its current form. It stays integer math, then `Mathf.Round`, then the cast. So for any `counter` and `levelvalue`, `perc` and the `tmprogress` text come out the same as today. Whether the truncation noted in the comment is the right behaviour is a separate question. This cleanup should not quietly change the numbers, so I leave that alone. The public static `perc` still gets set in both branches, so anything that reads it sees the same value. The sister script `raycastTruck1` builds its ray origin the same field-by-field way, so I make the same change there to keep the two consistent.

A check should confirm three things: the debug rays still start at the same points for both offsets, hits on "pCube2" still advance the progress, and for a fixed `counter` and `levelvalue` the displayed percentage matches what it showed before.